Building the destination folder name calls ToString() on destinationTextBox.Text, which is already a string. It shows up in both the personal-store path and the mailbox-file path, in the default "mailbox_filename" form and in folder-tree mode. It is noise that makes readers wonder whether a conversion is happening. I want these expressions cleaned up so they read plainly, with the resulting folder names staying exactly the same.

Today destfoldername is built from destinationTextBox.Text.ToString(). In the default case an underscore and usel are appended. In folder-tree mode it is replaced by the bare box text once relativePath has been cut out of the source path. Text on a text box is a string, so ToString() just returns the same instance and adds nothing. The same pattern appears twice in the personal-store branch and twice in the mailbox branch, and I want all four to match rather than tidying one and leaving the others. Dropping the call changes no values. Concatenating with "_" and usel gives the same string. Assigning the text alone in folder-tree mode gives the same reference. The logic around relativePath, the Substring offsets and the accountFoldersCheckBox trimming stays as it is.

One edge case deserves a thought. ToString() on a null Text would throw, while concatenation treats null as empty. But a text box's Text normally does not return null, so in practice I expect no difference. I am not going to widen this into a broader cleanup of the other ToString() calls, such as srcMboxFiles[pst_loop].ToString(). Those sit on collection elements whose types I would need to check first. A test only needs to confirm that the destination names for both the default and folder-tree modes stay unchanged, for instance "jsmith" plus "archive.pst" giving "jsmith_archive.pst".